When a Renditor's SCSR data activates the sequence tool while the editor is hidden, the sequence tab tags are never seeded. CurrentFolders then stays empty and the sequence folders are missing. Tags should be seeded whenever none exist yet, whatever the default drawing tool is.

Right now, when Editor.SequenceTabTagList is empty, the code calls SetInitialSequenceTabTagList only if prefs.DefaultDrawingTool is SequenceTool. The tags are normally filled by the sequence panel's Load, and that does not run while the editor is hidden. The preference check covers only one of the hidden-activation paths. A Renditor carrying SCSR data can also activate the tool while the editor is hidden, and in that case the list stays empty and CurrentFolders comes out empty. I could add a second condition that detects the SCSR path. Simpler and more robust is to drop the preference check and seed whenever the list is empty. The emptiness test already makes this idempotent: if Load has populated the list, nothing is overwritten.

I still need to check that SetInitialSequenceTabTagList behaves when no toolbar-button widget exists yet, because it may now run in more contexts. The comment should also name both activation paths. A test should activate the tool from SCSR data with a non-sequence default tool and the editor hidden, then assert the tag list and CurrentFolders are populated. A second test should confirm that existing tags are left unchanged.